A new player starts with no booster tokens, so the booster machine's token path can't be used until the timer refills one. On a first run, players should start with a full stock of booster tokens. The amount should come from the game balance data so designers can tune it.

Today Init reads the catalogue and the saved owned items through DataFactory<UserItemsData>. When nothing was saved, that is just an empty UserItemsData, so a first run owns nothing, booster tokens included. The fix needs to know that the data is brand new. A returning player who has spent every token must not be refilled. So I'll have DataFactory report IsNew when it creates the data because none was loaded. Then Init takes the starting amount, grants that many BoosterTokenConsumable only when IsNew is true, and saves right away so the grant isn't repeated on the next launch. Passing the amount in keeps the config free of any service lookup. GameConfigService's Awake supplies it from GameBalanceService's StartingBoosterTokens, which still needs a look to make sure the service is ready by then.

Tests change with this. The booster tests currently hand out tokens with GiveBoosterToken. They now have to spend tokens to reach the states they want. The economy test's expected BoosterToken count also shifts, from 1 to 4. A new test should check that a fresh game shows the token item as full, with "FULL" remaining. It should also check that spending one starts the refill timer, and that after StartGame again the player still owns 2 tokens rather than being granted more.